The flow test that enters a level checks only the board state, moves, time limit and gummy menu. Entering a level should also bind the right level record, register that level's achievement tracker and switch on the scene lighting. These side effects should be covered so that regressions in level setup get caught.

Right now, after the test reaches a level, it asserts that BoardManager_SM is IDLE, that there are 15 moves left, that HasTimeLimit is false, and that the gummy menu count matches SuperGummyAssets. Nothing checks the rest of what level setup is supposed to wire up. I'll add three checks. BoardManager_SM.Instance.ThisLevelRecord should be the same object LevelAndScoreRecordsManager returns for record 2, and I want reference identity here, not just equal values. AchievementManager should have a tracker under the key "completeinlessmoves;12". And "Lights/Light" should be shown.

I'll put these right after the IDLE assertion, because by that point setup is finished. I'm inferring that index 2 and the "12" in the key match this particular level, so I need to confirm those values against the level data before I rely on them. A related test elsewhere checks that Next after the last level goes back to level select, so record lookup near the end of the level list is worth keeping in mind too.